The Hugin PC-Link cash/card sale service has XML doc comments and inline comments prefixed with internal release numbers such as 1.1.48, 1.1.52, 1.1.53, 1.1.77, 1.1.78 and 1.1.82. Those numbers mean nothing to someone reading the code now. They go stale as the product moves on, and they push the actual explanation to the end of the line. Please strip the version tags so each comment states only what the code does and why. Keep the existing Turkish wording and technical content, and change no behaviour.

The static class HuginPcLinkCashSale documents its main entry points with summaries and inline comments. These cover the class itself, TryBuildPaymentsBody, the card/EFT_POS flow, ExecutePartial, Resume, NotePendingFromPut and ShouldPostEftPosBeforeComplete, plus the catch blocks that call NotePendingOutcome("uncertain", null) after a timeout or empty response. Many of them open with a release marker like "1.1.77:" or "1.1.77 / 1.1.82:". That marker records when the behaviour was added, not what it is. The versions themselves belong in release notes or source history, not in the code.

The need is purely readability. A maintainer reading "1.1.82: complete timeout sonrası kart tutarı aynı belgede tekrar EFT_POS gönderilmez" only has to parse the rule. The version adds noise and suggests some context the reader lacks. My approach is to delete just the numeric prefix and its colon or slash separator and leave the rest of each sentence alone. Where the remaining text now starts a sentence, as with "Complete timeout sonrası…" and "Kart çekildi ama…", I capitalise the first letter so it reads as a proper sentence.

I could instead rewrite the comments more fully or move the version info into a changelog section at the top of the class. That would enlarge the change and risk altering the documented meaning of subtle rules, such as not recharging the card after an uncertain PUT, or posting EFT_POS amounts before PUT when there are two or more, or an acquirerBankId is given. Keeping the wording intact preserves those explanations exactly and keeps the change easy to check.

A few edge cases need care. The combined "1.1.77 / 1.1.82" prefix in the card catch block must go entirely, not leave a dangling slash. Multi-line summaries such as the card-flow one carry a version both on the first line and on a later line, and both have to be cleaned. The param tags for onCardWaiting and acquirerBankId carry no version and stay as they are. The parenthetical in the PaymentValidation summary about cash plus EFT_POS totals stays too. I also need to avoid touching anything that looks like a version but is really data, such as decimal amounts or string literals. All the edits are limited to comment text.

Nothing else has to change. No identifiers, signatures or strings change, so callers of ExecutePartial, Resume and the card flow are unaffected. The XML documentation output just loses the prefixes. It is probably worth grepping the rest of the project for the same "1.1.xx" comment convention, but that is outside this file, and I am keeping this change to the one class.

Since this is comment-only, there is no runtime behaviour to test. The useful check is that the project still builds without new XML documentation warnings, for example from a malformed summary. A quick search of this file should also show no remaining "1.1." tags in comments. The existing sale, partial-payment and resume tests, if any, should pass unchanged.